The map type enum's values are being renamed so the names are more general: folder-style entries become "Group" and normal maps become "Item". This helper still compares against the old names. Tree node styling and the folder check should keep behaving exactly as they do now.

Right now this helper branches on mapModel.FileType in two places. When it builds a tree node, MMMapType.Folder gets the folder image for both the normal and selected states, plus DefFolderNodeFont. MMMapType.Normal gets NormalTreeViewNodeImageIndex, and when selected it switches to NormalTreeViewNodeClickImageIndex. Any other type keeps the TreeView defaults. Further down, a check returns true when the type is Folder. If MMMapType no longer has Folder and Normal, none of this compiles. The fix is a straight mapping: Folder becomes Group and Normal becomes Item, and the images, font and return values stay as they are.

I'm keeping the local names such as FolderTreeViewNodeImageIndex and DefFolderNodeFont. Renaming those would go beyond what the enum change needs. The nearby comment still says "Folders" and "normal maps", which is probably fine as plain description. Other places that use MMMapType, and any saved data that stores the type by name, still need a look. A test should confirm that Group and Item nodes get the same image indices and font as before.